The bet-type names used across the racing code no longer agree. Some files use upper-case names, others use a different set, so the project probably doesn't build. Every place that reads, shows or settles a bet should use one consistent set of names, so challenge races can be created, displayed and settled again.

In ChallengeRace, the constructor casts the integer "bet_type" to Constants.BetType. It sets BetAmount to 0 when there is no bet and otherwise reads "bet_ammount". At settlement, pulledAmount is +BetAmount when Score < opponentScore and -BetAmount otherwise. A switch on BetType then adjusts Coins, Fuel or Shields, and the no-bet case falls into default. All of this refers to NONE, CASH, FUEL and SHIELD. Other files, such as ChallengeCardLayout, use a different spelling. The enum itself probably uses yet another set, so I'll rename every reference to whatever the enum defines rather than rename the enum back. Renaming the enum would ripple into even more files.

The renamed members must keep their numeric order. The server sends bet_type as an int, and parsing depends on that order, which still needs a look. The same sweep has to cover ChallengeRaceEndUI, BetSelectionLayout, BaseRace, ChallengeCell and ChallengeCardLayout. It also covers the MultiplayerMode value passed for friend races. A test should map each bet_type integer to the right member. It should also check that a win or loss moves coins, fuel or shields by BetAmount in the right direction.